This UI class registers and unregisters its refresh handler on the diplomatic notifications controller through a local typed as the concrete controller class. It should depend only on the controller's interface. That lets another implementation stand in, such as a test double, and keeps the code working if WindowsUtils exposes the controller through an abstraction.

Right now, both the registration method and the unregistration method store WindowsUtils.DiplomaticNotificationsController in a local typed as DiplomaticNotificationsController. They then add or remove Dirtyfy on its Refreshed event. The class needs nothing else from the controller. The concrete type adds a coupling it doesn't use. If the WindowsUtils property now returns, or will return, IDiplomaticNotificationsController, the concrete local won't compile without a cast. I type both locals as the interface. I don't cast, and I don't use var, because the explicit interface type documents the dependency and matches how the surrounding locals are declared.

Subscribe and unsubscribe must change together so that the += and -= stay symmetric and target the same event. I still need to check that the interface declares Refreshed with a delegate type that Dirtyfy fits, and whether other callers use the concrete type. A test should check that raising Refreshed on a fake controller marks the panel dirty, and that nothing happens after unregistration.